The shared test base for the game's host-driven tests only knows how to register a player and walk a tutorial. Helpers that other suites need, such as reopening the app straight to the farm, feeding the first duck, and reading a label without its colour codes, live only in the farm-player test class. A new menu test suite can't reuse them. Registration also clicks the alert before it has appeared. The tutorial walker taps faster than a player would, and tutorial 0 can then leave the got-duck popup open. Common setup should work reliably for every test class.

Right now the base class has RegisterToFarm and FinishTutorial. RegisterToFarm sends the accept click, the name typing, the confirm click and the alert click all in one Do call. That assumes the alert is already showing when OnClickAlert runs, and it may not be. So I'll split the call: confirm, RunUntil Phm.showAlertPanel, then click the alert. After that it waits as before for scene 2 with pageState 1.

FinishTutorial taps both next buttons with "wait 1" between rounds, up to 400 times. FarmPlayerTest has its own WalkTutorial that waits 0.3 and stops at 100 rounds. Neither one handles the got-duck popup. That popup only accepts taps once its 1 s opening tween has finished, and if tutorial 0 is tapped through too fast the popup stays open. I'll merge the two into a single WalkTutorial in the base. It waits 1 s while MainPageUseMainFlow.GotDuckPanel is active and 0.3 s otherwise, and keeps the 400-round bound and the final assert that the panel is closed. I don't want a flat 1 s wait, because that slows every other step.

Next I'll move ToFarm, FeedFirstDuck and Text up from FarmPlayerTest into the base. ToFarm gets the new name Reopen, since the new menu tests want ToFarm to mean "new player after tutorial 0". Reopen's wait condition will also require !Phm.showLoadPanel, so tests don't start acting while the loading panel still covers the farm. FeedFirstDuck can't use FarmPlayerTest's Farm property any more, so it will reach the duck list through Flow<MainPageUseMainFlow>() directly. Text moves as it is, and the Regex using moves with it. I'll also add NewFarm, which registers, walks the tutorial and asserts there is exactly one duck. That is the starting state the menu tests want.

Other changes: FarmPlayerTest drops its copies and calls Reopen and WalkTutorial. DetailTutorialTests switches from FinishTutorial to WalkTutorial. The other callers of FinishTutorial or ToFarm still need a look so they can be renamed too. In the detail tutorial test, the assertions after WalkTutorial should still hold: the tutorial passed, one duck, 5000 money, and the data panel closed.

For tests, the menu suite's ToFarm should show the effect of the pacing directly: after NewFarm the got-duck panel is closed and money is 5000. The login and farm-player tests exercise registration and should keep passing now that the alert click waits for the alert. The droppings test reopens repeatedly and depends on Reopen waiting until loading has finished before it checks the shit records and the tutorial state.